There is no test showing that a brand-new player's first mission plays its intro tutorial through to the end. A regression could leave new players stuck partway through, with no warning from the suite. I want a battle test that starts a fresh game, drives the tutorial the way a player would, and confirms the final intro tutorial step is recorded as played.

The existing battle tests start the game and assert on scene state such as the mission name and enemy units. None of them drive the tutorial. The intro tutorial reacts to button presses, and the catch is that the tutorial probably adds its own listeners to a button's onClick while the button also runs its own handler. So a faithful press needs to send OnClickThis to the component and then invoke the UI Button's onClick. I'll write a small Press helper that does both, rather than calling only one of them, which would skip either the game logic or the tutorial's progression.

The test starts the game and checks the mission is CAMPAIGN_01. It waits for the tutorial window and closes it, then presses item button 56. Next it waits until trench action button 0 exists and a TutorialArrowCtrl is present, which guards against pressing too early, and presses that button. The final window takes time to come up, so I'll use a longer Until timeout (6000) and also require OnClose to be set before closing. The test should pin down that IsTutorialPlayed(112) ends up true.